The collapse/expand code in the framing dimensioning view is wordy. Each icon swap stores the button's image content in a throwaway local named `button`, even though the value is the image and not the button, and uses it only once. I want these spots made more compact and less misleading, with no change to how collapsing, expanding or the title behaves.

Right now, in the collapse routine and in the toggle handler, the code casts the button (either `collapseButton` or `sender`) to `Button`, takes its `Content` as `XamlImage`, stores that in a local called `button`, and then calls `SetResourceReference(TemplateProperty, ...)` with "Icon_ArrowsRight" or "Icon_ArrowsLeft". The local is read exactly once. Its name is misleading because it holds the image rather than the button. In the toggle handler the same declaration appears in both the expand branch and the collapse branch. My plan is to call `SetResourceReference` directly on the cast expression and drop the locals.

This keeps behaviour identical. Width restoration, the `_title` handling and the comment about clearing the title all stay as they are, and the `collapseButton != null` guard still applies. One edge case stays as before: if `Content` is not an `XamlImage`, the `as` gives null and the call throws, just as the old code did. I could have pulled the repeated swap into a shared helper, but three one-line uses don't justify it. No other code depends on these locals. A quick check that toggling flips the icon and the title, and that the initial collapse shows the right-arrow icon, is enough.